IsBendingDesignPermitted throws a null reference exception when a section classification has no flange or no web classification, and this can happen for some section types. Such a missing element should count as not slender, so the bending check should decide from whichever classification is present.

Today IsBendingDesignPermitted reads secClass.FlangeClassification.SlendernessClassification and secClass.WebClassification.SlendernessClassification directly. It returns false if either one is ESlendernessClassification.ClassSlender, and true otherwise. If either classification object is null, dereferencing it throws. That probably happens for sections where one element is not classified, so the bending design aborts when it should go ahead. An element that was never classified cannot be slender, so it should not block bending.

I'll add a null guard to each side of the OR. A null flange or web then simply fails its slender test, and the other element still decides. If both are null, the method returns true. I'm keeping the method virtual and leaving its signature alone, so overrides keep working. I am not guarding secClass itself, since the request only covers missing element classifications. Tests should cover four cases: a null flange with a slender web (false), a null web with a compact flange (true), both null (true), and the existing both-present cases, which should behave as before.